Shifting a monthly recurrence's day of month forward past the end of the month can produce day 32, which is not a valid day. It should wrap to day 1, just as shifting back before day 1 wraps to 31. Also, when an item has no recipients, the user's own address is returned as a recipient when it should not be.

The day-of-month adjustment adds a difference to the day and only handles underflow. A result of 0 or less becomes 31, but a result above 31 is cast straight to byte. The comment even says the other direction "can give 32". A monthly pattern with DayOfMonth 32 is invalid, so I'll add the matching branch: anything above 31 becomes 1. I could clamp to 31 instead, but that would break the symmetry with the existing underflow rule, where 0 maps to 31. Wrapping mirrors it. I'll update the comment to match. Tests should check that day 31 shifted by +1 gives 1, day 1 shifted by -1 gives 31, and a mid-month day shifts normally.

In the recipient lookup, a null `recipients` currently pushes `userMailAddress` into `retEmails` before returning. That makes the current user look like a recipient of an item that has none. I'll return `retEmails` without adding that address. Callers may have relied on a non-empty array here, so they still need a look. A test should pin that a null recipient collection no longer yields the user's address.